Two problems in the on-screen keyboard and scrolling automation. After Shift is pressed while typing, later lookups can still act on the unshifted layout. The scroll search also gives up whenever the thumb sits at the top, even when it has not yet searched the other way. Both need to work reliably.

When a character needs Shift, the typing code waits up to 3 s for the Shift state to change and then re-reads the layout. It builds `buttons` from a fresh `GetWidgets()` call but never updates `widgets`. Any later use of `widgets` in that routine probably still sees the pre-Shift layout, which the comment warns can hold unshifted labels. I'll assign the fresh result to `widgets` and derive `buttons` from it, so both share one snapshot. I still need to check where `widgets` is used further down.

In the scroll search, the "thumb within 2 px below the up arrow" test returns null on the assumption that both directions have been searched. That only holds on one leg of the search. If the search starts with the thumb already at the top, or passes the top on the other leg, it stops too early. I'll gate the early exit on `!direction`, which is probably the upward leg. I need to confirm which value of `direction` means up.

Tests should cover typing a shifted character and checking that later widget lookups see the shifted layout. They should also cover a list whose thumb starts at the top with the target further down, which must still be found.